The panel's Awake and the modals' OnViewPreLoad use `??` to keep references assigned in the inspector and look up child paths only when a field is empty. Unity objects do not behave correctly with `??`. A destroyed object, or a serialized reference that Unity treats as null, can slip through, so the lookup never runs and later code gets a dead reference. Empty or destroyed fields should fall back to the child-path lookup every time.

In Awake this panel fills loadingText, progressText, progressSlider, introVideoPanel and maintenancePanel with `field ?? transform.Find(...).GetComponent<...>()`. The introVideoPanel and maintenancePanel lookups go through transform.parent. The problem is that `??` checks for a true C# null and skips UnityEngine.Object's overloaded equality. A field can hold a managed object whose native side is gone, and Unity's `==` reports that as null, but `??` still treats it as set. The fallback lookup is then skipped and the first later use fails. The fix I'm choosing is an explicit `field != null ? field : lookup`, which goes through Unity's overloaded operator. The `?.` operator has the same flaw, so it is no alternative.

The same pattern sits in many modal OnViewPreLoad methods, and every one needs the same rewrite. Comments there that describe the `??` need new wording. Inspector-assigned references still win. If the child path is missing, Find still returns null and GetComponent still throws, as before. A test should destroy an assigned component and then call Awake, checking that the field is re-resolved from the hierarchy.